The reader statuses in the SSMS schema still tag their alarms with the old alarm and event names: ReaderAccess and TamperAlarms for categories, and ReaderTamper as the reserved event on the Tamper flag. The shared alarm-category and global-event vocabulary has been reworked to one consistent set, and the other SSMS status classes are moving to it. This class needs to follow, so that the driver schema builds and validates cleanly. Each flag's meaning and event codes must stay the same, and reader alarms should appear in the same access-control and tamper groups as the rest of the system.

Today most reader flags carry an SsmsAlarmCategory attribute. Access-denial style events such as IdsCodeBlocked, the LoginDenied family, AntiPassbackHard/Soft, AtWrongTime, AtWrongDoor, UnknownCard, CardExpired, LostCard, Inactive and UnknownCardIdentifier point at GlobalAlarmType.ReaderAccess. The physical-fault flags point at GlobalAlarmType.TamperAlarms: the door monitor circuit faults, the exit button circuit faults, the door open/closed-with-tamper pair, Tamper and its twin. The Tamper flag also declares SsmsReservedEvent(EventGlobalType.ReaderTamper), which is its link to a global event.

The sibling status classes are being moved in the same pass. TAMPER becomes Tamper, INTRUSION becomes Intrusion, ERROR becomes SystemError, and the reserved event ComFailure becomes ComError. The controller status class already uses EventGlobalType.Tampered for its reserved tamper event. So the enums are probably settling on one set of names, and ReaderAccess, TamperAlarms and ReaderTamper probably don't survive it. Even if they did, this class would be the odd one out. Reader tamper should land in the same Tamper bucket and on the same Tampered global event as controller and input tamper. The new global state bags back this up: a single device-level Tamper state, with access outcomes grouped under door states. A reader-specific tamper event no longer fits that model.

I could add compatibility aliases to the enums so the old names keep working. But these enums are shared across drivers, and aliases would keep two names for one category alive in the schema. They would also hide exactly the drift this rework is meant to remove. Renaming the references in place is mechanical and keeps every attribute pointing at the canonical member. The mapping is one-to-one: ReaderAccess becomes AccessControlAlarm, TamperAlarms becomes Tamper, and ReaderTamper becomes Tampered. No flag changes category family, so the alarm grouping users see should stay the same in substance.

There are a few edge cases. Tamper and its twin near the bottom share all four event codes, 9565/9564 and 21619/21614, and only Tamper carries the reserved event. I keep that asymmetry and change only the event name, so a single event still drives both flags and only one of them raises the global Tampered state. RequestNodeLockout uses SsmsToggleActivity rather than the access variant, and it still gets AccessControlAlarm. Several flags have no category at all, such as DoorNotOpened, WrongPin, FloorAccess, KeycardSetOut and NodeLockoutCleared. They should stay uncategorized; this is a rename, not a recategorization. The set/clear codes and the doc comments about asymmetric clears stay as they are.

Other status classes and any code that switches on the enum members still need a look, so that nothing still refers to the old names. Any mapping from GlobalAlarmType to display groups or to the global state bags should also be checked, so that AccessControlAlarm and Tamper actually reach the right door and device states.

A test should build the full SSMS driver schema through DriverSchemaWriter with a reporter that collects errors, and assert that the list is empty. It should also check that Reader links to ReaderStatuses properties. Beyond that, it should pin at least one reader access flag, such as UnknownCard, to AccessControlAlarm, and Tamper to the Tamper category. It is also worth asserting that Tamper's reserved event is Tampered while its twin has none, so the shared-code asymmetry can't regress silently.